The SQL Server integration tests only run against a server on port 14330, because that port is baked into the connection string. Anyone whose test instance listens elsewhere, such as a CI container or another local setup, has to edit the source to run them. The port should be configurable from the environment and keep the current default. The round-trip test for all column types also only stores ASCII in the `Text` column, so non-ASCII handling of that type is never checked. It should store and read back a non-Latin string.

Right now `ConnectionString` is a `const` that points at 127.0.0.1 on port 14330, with the `sqlserver_tests` catalog and the sa login. A const can't take a value at runtime, so it has to become a `static readonly` string. It reads a `SQLSERVER_PORT` environment variable and falls back to "14330" when the variable is unset. Host, catalog and credentials stay as they are. The class has a static constructor, and it probably uses the connection string to set up the database. Static field initializers run before the static constructor body, so the value is ready in time. I also need to check whether anything uses `ConnectionString` where a constant is required, such as attribute arguments or other const fields. Those would fail to compile after the switch and need a look.

The other gap is in the parameter round-trip test. Index 13 is bound as `SqlDbType.Text`, and today it stores the plain string "text". That passes whether or not the driver encodes the legacy text type correctly. I'll replace it with a short Chinese string, "文本", in the values array and in the expected read-back array. This tests whether non-ASCII characters survive in a non-Unicode column. That depends on the database collation's code page, so the test database's collation needs a look. If the collation can't represent these characters, the server will turn them into '?'. In that case the fix belongs in how the test database is created, not in the assertion. The neighbouring `VarChar` and `NText` values stay as ASCII.

Taken together, the test should pin down that `GetString(13)` returns exactly the stored string. With the port variable unset, the suite must behave exactly as it does today on 14330.